The program lists in the file load and save dialogs are filled by program number, but the number is used as a zero-based index. Program 1 lands in the row labelled "02", and program 64 throws. Programs should be numbered 1 to 64, matching the row labels.

In the load view model, SetProgramData writes Us and Name into ProgLoadList[no], using the program number directly as the list index. The comment there even says only 0 to 63 are valid. The save dialog builds 64 slots labelled "01" to "64", so index no holds the slot labelled no+1. Every program therefore shows one row off. Calling it with 64, the last real program, throws ArgumentOutOfRangeException. The fix is to treat no as 1-based and index with no - 1 in both the load and save dialogs. I could instead renumber the labels to start at "00", but the row labels already read 01–64, so the caller's numbering is what the dialogs should follow.

Outside 1..64 the indexer still throws. Since 0 was previously accepted, callers that pass 0 probably need a look. A test should fill program 1 and program 64 in the load dialog and program 64 in the save dialog. It should then check that rows 0 and 63 carry the matching "No", the "*" or blank mark, and the name.